Printing the receipt for a cash movement does not work: it reads the control's bound data instead of the record selected in the grid, treats the result of the save step the wrong way round, and never sends the document to the printer. The selected movement should be saved when needed and its receipt printed.

Today the receipt case (plantilla 0) takes the movement from Me.DataContext rather than from the grid. Because of that it can pick up the wrong object, or one that is not a single movimientoscaja at all, instead of the row the user has selected. When the save button is enabled, it sets Cancelar to Not Guardar(...). Guardar returns False on a successful save, so the negation cancels printing exactly when the save works. Even on the path that continues, the code only fills in fields such as FechaCreacion and adds r to the movimientoscaja list. Nothing prints it.

I switch the source to gc.CurrentItem, which is what the user is looking at. I assign Guardar's result directly to Cancelar and update the comment to match. After the Add I call FuncionesDinamicas.ImprimeDocumento with the list and idPlantillaConsulta. I still need to check where idPlantillaConsulta gets its value. When the save button is disabled, Cancelar stays True, and I need to confirm how the unseen condition before the Add treats that case. Tests should cover three things: a save failure, a successful save, and no row selected (which should print nothing).